When sharing a screenshot fails, for example because the image file cannot be written, the game is left frozen and the share layout stays on screen. The failure should be logged once, and the game should resume with the controls back in their normal place.

The share coroutine in ShareImageButton waits two end-of-frame yields. It then reads the screen into a texture, writes a timestamp-named PNG under persistentDataPath, and on device sends the Android intent. If any of that throws, the coroutine stops there, so the code after it never runs. That code probably restores Time.timeScale and the GGControls position. A check on the path before writing would only cover one way to fail. So I put the capture, write and intent in a try block, log the exception, and let the restore below it run every time. I also destroy the texture once it is encoded, so a capture does not leak it.

The test forces the write to fail by creating directories at the candidate file paths. The name only goes down to the second, so I block the next five seconds to cover the clock ticking during the run. It presses Share, runs enough frames to get past both end-of-frame waits, then removes the directories. It should check for exactly one logged error, timeScale back at 1, and the GGControls anchoredPosition at zero.